In the Super Cup challenge flow, when the server returns the player as their own top contender, the retry asks for the rank above, clamped into range. For a rank 1 player that retry asks for rank 1 again, so they can never find an opponent. A rank 1 player should be matched with rank 2. If no such rank exists, they should get a clear "no opponent available" message and keep a usable start button. Separately, toggling a boost item with an out-of-range index should not crash.

Today, when `ranker.userId` equals `KakaoManager.Instance.myUserId`, I store the player's own ranking and retry `FetchSupercupTopContender` with `Mathf.Clamp(ranker.ranking - 1, 1, supercupTotalMember)`. For ranking 1 the clamp gives 1, the player's own rank. The server probably hands back the player again, and the callback retries forever with the loading panel still open. Clamping can't express "go downward at the top," so I'll pick the rank explicitly. It is `ranking - 1` when ranking is above 1, otherwise `ranking + 1`. If that passes `supercupTotalMember`, which happens when the player is the only member, there is nobody to fight. In that case I close the base loading panel and re-enable `gameStartButton`. Then I open a centered OK-only `normalPopup` saying no opponent is available and return instead of fetching. A test should pin these cases: rank 5 fetches 4, rank 1 with several members fetches 2, and a sole member gets the popup, no fetch, and a re-enabled button.

In the boost item selection handler, `mCheckedBoostItems[index] = bSelect` runs with no check on `index`. I'll guard the write to `0 <= index < mCheckedBoostItems.Length`. The visual `SetSelectValue` and the top bar gold and cash updates still run as before. Where a bad index comes from still needs a look. A test should show that an out-of-range index no longer throws.